Two tables in the EF migration are created with oversized composite primary keys. One combines GUID, Code and FmCode. The other combines GUID with several foreign-key columns and Sortierung. Each row is already uniquely identified by its GUID, so each key should be GUID alone. Otherwise updating those columns or relating to these rows becomes awkward or fails.

Right now the migration's CreateTable calls give the first table a primary key of GUID, Code and FmCode. The second table's key is GUID, KostenstelleGUID_FK, ParentGuid, UserGUID_FK, ParentKostenstelleGUID_FK and Sortierung. This probably happened because the entities were mapped with several key attributes or a HasKey over many properties. Any column in a primary key can't be changed in place and can't be null. That conflicts with ParentKostenstelleGUID_FK, which has a non-cascading ForeignKey to dbo.KostenstellenPool and may be optional, and with Sortierung, which is meant to be reorderable. Other tables pointing at these rows would also need every key column.

The fix is to reduce both PrimaryKey lambdas to GUID only and keep the ForeignKey declarations as they are. I still need to check that the entity mappings (key attributes or fluent HasKey) match, or the model snapshot will disagree and EF will scaffold another migration. I should also confirm whether this migration has already been applied anywhere. If it has, changing it in place won't reach those databases, and a new migration is needed instead. A test should check that the model builds with GUID as the single key, and that changing Sortierung or the parent FK saves without a key error.